The client's login and verification screens use plain WinForms text boxes, buttons and combo boxes, although their fields are named as Telerik controls. The screens should use the Telerik controls their names imply, so they match the rest of the UI. The UI tests must keep driving them.

The test helper logs in by reflecting into LogIn for the private radTextBoxUserName field. It casts the value to TextBox and sets its Text, then uses the public radTextBoxPassword and radButtonLogin directly. Once LogIn declares those fields as RadTextBox and RadButton, that cast fails at runtime with an invalid cast. Only the reflected field needs an explicit type. The public fields keep working because Text and PerformClick exist on the Rad types too, so those lines compile unchanged against the new types.

I change the cast to RadTextBox and import Telerik.WinControls.UI. I keep the reflection by field name rather than making the field public, so LogIn's surface stays the same. The other test files have the same problem, since their Field<TextBox> and Field<Button> lookups need to become the Rad types. The login test should confirm that a user can still sign in through the converted screen.